Callers need a one-call way to dump a value to an arbitrary file path: strings written verbatim, objects as readable JSON, with missing folders created. The existing ExToFile test expects this behaviour. A negated counterpart to `In` would also make "value not in this list" checks read cleanly.

The existing writer next to this spot always builds its path as a folder plus an id with ".txt". That doesn't fit a caller that already has a full path, such as the test's temp-folder "GetirLoginResult.json". I'll add a generic `ExToFile(Of T)(value, path)`. It checks `TypeOf value Is String` so plain text is not wrapped in JSON quotes, and serializes anything else with `JsonConvert` at `Formatting.Indented`. Before writing, I call `Directory.CreateDirectory` on the directory of `GetFullPath(path)`. Resolving to the full path first means a bare file name still yields a usable directory, the current one, rather than an empty string. A `Nothing` value would fall to the serializer, and I believe it comes out as the JSON literal null.

`NotIn` simply negates `Utility.Extensions.In`, so its matching rules stay identical to `[In]`. The test reaches the method through `Global.Extensions.Extensions`, probably to avoid ambiguity with `Utility.Extensions`. It should pin down that an object written this way reads back with the same `id` and `price`.